The printing library fails to compile because the short name `Properties` in the custom file properties code is ambiguous with a project namespace of the same name. It should build again, still producing valid Word documents, so the new print tests can run.

`CustomFileProperties` declares its `_properties` field as `Properties` and creates the part content with `new Properties()`. It means the Open XML custom-properties root element. But the class lives in `Telririo.Common.PrintingX.Document.CustomProperties`, and there is also a `Telririo.Common.PrintingX.Document.Properties` namespace. C# checks enclosing namespaces before using directives, so `Properties` probably binds to that namespace and the code no longer compiles.

I could add a using alias, as other files do for `Paragraph`. But the name appears only twice here, so I will write out `DocumentFormat.OpenXml.CustomProperties.Properties` in full, the same way `PageSize` and `Font` are qualified elsewhere. This changes no behaviour: the part is still created only when `CustomFilePropertiesPart` is null. The other files with clashes need the same kind of fix. A test should print a report, open the result, and check that the Open XML validator reports no errors.